The arena message readers give their fields names that do not match what the server actually sends. The first two ints of the arena info message are called remainTimes and skipTimes. The clear and battle result messages are named as counters (sweepTimes, commitTimes, drawTimes) when they carry rewards. The rank update and rank list fields also have unrelated names. Anyone reading or extending the arena code is misled about what each value means. The names, and the comments that cite them, should describe the real protocol fields. Wire format and behaviour must stay exactly the same.

Each arena parser reads a fixed sequence of values from data.Body and passes them straight on to the matching ArenaHandler method. GC_ARENA reads two ints, then two fighter lists, then extraInfo. GC_ARENA_CLEAR_RESULT reads a byte, three ints, an inline drop and extraInfo. GC_ARENA_RESULT reads four ints and extraInfo. GC_ARENA_UPDATE_RANK reads three ints and extraInfo. GC_ARENA_RANK reads a list, then two ints, then extraInfo. The reads are right. The names on them are not.

The two leading ints of GC_ARENA are the player's rank and a rank reward id, but they are called remainTimes and skipTimes. In the clear result, the byte is a win flag and the ints are exp, silver and honor, not sweep, remain and commit counts. GC_ARENA_RESULT opens with a star value followed by the same exp, silver and honor triple. The rank update carries an old rank, a new rank and a new top yuanbao value; it has nothing to do with msgLevel, type and param. The two ints after the rank list are the next rank and its reward id, not myRank and arenaPoint. These look like names copied from other messages. The same kind of misnaming is being fixed in the guild battle, battle and activity parsers, including the extraIntfo typo.

I will rename only the locals, the arguments passed to ArenaHandler, and the comments that refer to those fields. The other obvious option is to leave the parsers alone and explain each field in a comment. That keeps a wrong name beside every read, so the misleading local stays the thing people actually use. Renaming at the point of parsing is cheaper and clearer. Argument order stays positional, so the handler still receives each value in the same slot.

The key constraint is that nothing about the wire format moves. The clear result must keep reading win as one byte, while GC_ARENA_RESULT keeps reading star as a four-byte int, and the comment pointing out that difference must now use the new names. nextRank and nextRankRewardId must still be read after the last rank entry. The note about numberOf0 being reused between the two GC_ARENA lists stays as it is. I must not change any ReadInt or ReadByte call, and I must not reorder any of them.

Beyond this file, the ArenaHandler methods probably still use the old parameter names, and their bodies may treat the values by those meanings. Code that does "remaining times" arithmetic on what is really a rank would be a real logic bug. Those signatures and bodies still need a look and a matching rename, along with any UI that shows these values. The parallel renames in the guild battle, battle and activity parsers are part of the same cleanup. In those files the set of values read is sometimes restructured, not just renamed, so they deserve their own checking.

A test should build a body with known distinct values for each arena message and check that the handler receives them in the right positions. For example, rank and rankRewardId for GC_ARENA; win as a byte followed by exp, silver and honor for the clear result; star, exp, silver and honor for the battle result; oldRank, newRank and newTopYuanbao for the rank update; and nextRank and nextRankRewardId after a multi-entry rank list. The buffer should be fully consumed through the final extraInfo, which confirms the byte-versus-int widths did not shift.